When a scroll area's contents or container move, its scroll camera does not follow. The camera keeps the old position and pixel rect until something else changes. Also, shifting contents that already fit their box should leave the camera where it is, and should never produce NaN.

In GUIObject.onChange, base.onChange(changePath) is called first. That notifies registered nodes, such as a scroll area watching its container and contents, before the HasInitialised check and before _screenBoundsDirty is set. The scroll area therefore recomputes from screen bounds that are still cached and stale. My plan is to call the base after _screenBoundsDirty is set, so listeners read the new bounds. This also means changes arriving before initialise no longer reach registered nodes, because that branch returns early. I still need to confirm that nothing depends on those early notifications.

Fixing the order alone is not enough on the scroll side. The camera code only calls CalculateRootPosition when Unity clamps pixelRect. A plain move therefore never refreshes _rootPosition, so it has to run every time. Separately, the shift handling divides by VerticalSize and HorizontalSize. When either is 0 the result is NaN, so a zero size should map to a percentage of 1. The tests should cover two things. Shifting contents that fit their box must leave the camera unchanged. Moving the contents' xoffset must update both the camera's pixelRect and its x position.